When the launcher replaces itself and asks for a restart, it always relaunches the default launcher executable, even when a different executable was asked for (for example a safe-mode launcher). That executable also never gets execute permission. The restart should start the executable that was chosen, with execute permission applied to it, so that users in safe mode stay in safe mode after updating.

Right now, in the restart-needed path, EnsureExecutePermissions is always called on RootPath combined with Data.LauncherExecutableName, before filePath is worked out from executableToRun. StartLauncher takes filePath, but it ignores it when starting the process. It calls ApplicationStarter.StartApplication on Path.Combine(RootPath, LauncherExecutableName) and uses filePath only in its error message. The comments even describe this. So when executableToRun is set, the confirm button launches the wrong file, and the chosen file may not be executable after being unpacked from the patch.

The fix is to resolve filePath first, apply EnsureExecutePermissions to filePath, and have StartLauncher pass filePath to StartApplication. I considered keeping the default-executable permission call as well. But filePath already falls back to the default name when executableToRun is blank, so one call covers both cases. The comment on the dialog also has to be updated. A test should update a root holding both Launcher.exe and LauncherSafe.exe, run once with and once without safe mode, confirm the restart dialog, and check that only the expected script ran. That proves both the permission and the chosen path. It also relies on the runner not reporting completion when the context is still dirty, which probably needs a check in the update flow.